Several test classes each carry their own copy of two chores. One is capturing what the program prints to the console. The other is looking up the logged-in player's record in the backend's playfab.json. The copies differ slightly; RoundTests redirects the console and never restores it. One shared, correct version should serve every test class, so the suites stay consistent and easier to maintain.

In ScreenTests, Printed swaps Console.Out for a StringWriter, runs the commands, and restores the console in a finally block. KeptCredits parses playfab.json under Run.dataDir and finds the entry whose PlayFabId matches PlayFabManager.instance.playFabID. Because it reads the CR currency inside the using block, it never needed Clone. RoundTests and AccountTests each have their own versions: CaptureLog, a private Account, Capture and Account(id). RoundTests' CaptureLog is the risky one, because it never puts Console.Out back.

I'm moving both chores onto the Run helper. Run.Printed will take an Action, and Run.Account will take an optional playFabId that defaults to the current player. The record it returns must be Cloned, since callers use the JsonElement after the document is disposed. In this class, Printed keeps its signature and wraps the foreach loop in a lambda, and KeptCredits becomes a one-liner on Run.Account. That leaves System.IO and System.Text.Json unused, so I can drop both usings. Existing tests should still pass unchanged. I'll also check that nothing else in the file relied on those usings.